On the reference lab workstation screen, the sample list shows only sample, visit and patient data for each refsample. It carries no container, so Download and Print Labels have no cup to work from for the samples sent to the reference lab. The list should show each container the sample has on that lab's instrument, one row per container, along with its container ID and the collection time. Download and labels should then work on those containers, and a sample with no container there should be skipped.

Today the refsamples query joins samples, visit and patient, filtered by r.instid. Each refsample yields exactly one RefsamplesDto with patient, DOB, sex, MRN, accession, sid and the uploaded/received times. The screen's download and label loops read a "cup_idx" column from each grid row, but the list behind the grid has no container data. That is why these actions have nothing to act on.

I'll add a LEFT JOIN to cups on c.cup_sid = r.sid and c.cup_instrument = r.instid. It has to key on the instrument and not just the sample, because a sample's cups can sit on other workstations. The sample's cup on instrument 1 must not show up for the reference lab. The join fans out to one row per container, and I'll note that in the class summary. Each row carries cup_idx, ContainerId (cup_id) and Collected (s_dtcollected). Only idx, instid, sid, uploaded, recieved and status get written back, so the extra rows and fields don't touch persistence. Duplicate refsample rows are read-only. I keep it a LEFT JOIN, not an inner one, so a refsample whose sample has no cup on this instrument still lists. Its cup_idx is then null, so the DTO field is int?. The screen has to skip those rows with a DBNull check before casting, fill the new columns and hide cup_idx and cup_sid.

A test should set up a reference-lab device, instrument and workstation. It should move one sample's cup onto that instrument and send two refsamples: that sample and one whose cup is elsewhere. Then it runs Download and Print Labels and checks that each dialog gets exactly one data row. That row should carry the moved cup's idx and its container ID.